After saving MEDICS trading-partner settings, the MEDICS settings group box stays on screen, while the other partners' settings panels are hidden once settings are saved. It should close like the others. Separately, a download pass that shows a notification from a background thread touches the tray icon from the wrong thread and can fail or misbehave. The balloon should appear reliably from a pass.

In the routine that hides the settings panels, Gb_SettingCtrl, Gb_ZOMEDS and GB_Csquare are set invisible, but GB_Medics is not. So after btn_SaveSettings_Click the MEDICS box stays open. Adding GB_Medics.Visible = False next to the others matches how the existing partners are handled. The window test that saves MEDICS settings and checks the tpsettings row should also assert that GB_Medics is no longer visible.

ShowNotify sets properties on NotifyIconAPI directly. When a pass calls it from the worker's thread, those calls run off the form's UI thread. I'll check InvokeRequired at the top and, if it is set, marshal the call through Invoke with an Action(Of String, Integer) that points back to ShowNotify, passing the message and balloon timeout, and then return. I'm choosing Invoke over BeginInvoke so the call finishes before the pass goes on, keeping the order the same as today's direct call.